In the AGDA payroll export, the "Frånvarotid" field for absence codes kept in decimal notation is written as truncated hours and minutes. The receiving side expects decimal hours, so the values come out wrong. The field should carry decimal hours rounded to two decimals.

Today, in the "Frånvarotid" case, when the current absence entry starts on Start.Date and its AccountCode has Unit set to DecimalNotation, the value goes through df.FormHoursMinutes. It is passed PayrollAccountCodeUnit.HoursAndMinutes with the Truncate round-off rule. A code that is explicitly decimal therefore comes out in hours-and-minutes form, and the fractional part is cut off, not rounded. The comment above the branch states that behaviour as if it were the intent, but the format does not match the code's own unit. FormHoursMinutes already takes a unit and a rounding rule, so I only change its arguments to DecimalHour and Decimal2. I do not add a separate formatter. The branch for other units, where negative absence aborts the export, stays as it is.

I still need to check how FormHoursMinutes renders DecimalHour. The decimal separator, the field width and the treatment of negative TimeSpans all affect what the field finally contains. A test should take a TimeSpan such as 1h20m, expect about 1.33 and not 1:20, and cover a value where rounding and truncation give different results. I also update the comment.